The statement that sets the current catalog or schema no longer builds now that the database object type is a class-style enum whose values are not compile-time constants. It must compile again and still set the environment's default catalog or schema exactly as before.

Right now the statement switches directly on dbObjectType, with EDbObjectType.catalog and EDbObjectType.schema as case labels. EDbObjectType is now a sealed class with static readonly instances, so those labels are not constants and C# rejects the switch. The behaviour itself is fine. A catalog target sets the default catalog name, and a schema target sets the default schema name. Both happen only when getSqlEnv() is non-null. Any other type is just recorded.

I could rewrite this as an if/else chain comparing instances. The other switches over this type are being changed to switch on an enum value taken from ordinal(), so I'll do the same here to stay consistent. The risk is that a nested enum whose order differs from the ordinals (catalog 20, schema 12) would send values to the wrong case without any error. That ordering still needs a look. A test should check three things. Catalog updates only the default catalog. Schema updates only the default schema. Another type changes neither, and a null environment does not throw.